The notification settings tests miss two cases. Nothing checks that the push switch stays off and that no registration appears after a user backs out, confirms "Yes", and signs in again. Nothing checks what the settings screen shows after the "not allowed" dialog is dismissed. Both leftover-state and stuck-loading regressions could slip through.

Today the first test opens settings, waits for SwitchOff, and asserts Registrations() is empty. It then checks "enablenotification_switch" and expects a single registration starting with "parent1@pcaupper ". I want to repeat the settings visit after leaving the screen twice with Phone.Back, pressing "Yes" (probably a leave or sign-out confirmation), and signing in again with SignInBehindLicence. Then I reopen the menu via "btn_menuopen" and "mnu_settings" and assert the switch is still off with no registrations. Only after that do I enable it, so the single-registration assertion now also shows that signing in again leaves no duplicate behind.

In the permission-denied branch, the test presses "Ok" and checks that the dialog text is gone and that nothing registered. I want it to also pin the visible state: SwitchOff is on screen and "loading_Settings" is not. That way a refused permission neither leaves the toggle looking on nor leaves a spinner hanging. Whether the app itself needs fixing for either case still needs a look.